When the client is waiting in a queue, the relay status line gets overwritten with the plain connected/resting/disconnected text every time the relay state changes. The queue place is lost from view. While the client is queued, the status line should keep showing the queue text so users can see where they stand.

The relay-change handler always sets RelayStatusText.Text to one of three strings. It shows "conn.relayDisconnected" when connected is false, "conn.resting" when the relay is resting, and "conn.relayConnected" otherwise. It uses Palette.Text for the foreground only when connected and not resting. Because the handler runs on every relay change, it clobbers whatever queue text the window has put there, probably from wherever _queuePlace is set. The simplest fix is to skip both the text and the foreground update while _queuePlace is non-null. I won't rebuild the queue text in this handler, because that would duplicate the code that owns the queue display.

RebuildSlotCards must still run on every relay change, since the cards read online state and RelayShaky. One thing still needs a look. When _queuePlace goes back to null, the code that clears it probably has to refresh the relay status, or the stale queue text will remain until the next relay change. A test should check that a relay change while queued leaves the text and brush alone, and that it updates them normally when not queued.